The tournament unit tests cover registration, cancellation and all-in play to the end. They do not check the time-driven parts of a sit-n-go. Nothing confirms that blinds and antes rise as the blind clock advances. Nothing confirms that a scheduled break pauses the table and offers add-ons, or that the add-on limit is enforced. Nothing confirms that a rebuy after busting out is charged correctly and added to the prize pool. We want tests that pin down each of these, so that regressions in blind levels, breaks, add-ons and rebuys are caught, and so that money is still conserved across all accounts.

The existing tests build a tournament with NewTournament, register members by sending MTTRegister, call SkipStartWait on the table, and drive play with PlayAllInUntilEnd. Every one of them starts the blind clock at the real start time, so the tables always play at the first level. None of the tests ever reaches a level change, a break or the rebuy window. Waiting real minutes in a unit test is not acceptable, so I need a way to place a tournament part-way through its schedule.

The simplest lever is t.Summary.DateStarting. The blind level and the break timing are probably derived from elapsed time since DateStarting, so pushing it back by N minutes right after the sit-n-go starts should make the table behave as if N minutes had passed. I'll wrap this in a helper that creates a two-seat SitnGo, registers both members, asserts the status is Started, and rewinds DateStarting. The helper takes an optional setup callback on TableTemplate so each test can enable add-ons or rebuys. This avoids adding test-only hooks to the clock itself. I still need to confirm that the level is computed from DateStarting at hand start and not cached at registration. Since game logic runs on its own thread, I also need a polling WaitFor helper with a deadline, not fixed sleeps.

For blinds, I rewind 21 minutes. With the 5-minute periods that are probably the default, that should land on level 4. The test waits for the first PlayerBigBlind, then checks the BlindLevel message value of 4, a small blind of 50, a big blind of 100, and two PlayerAnte messages of 10. These expected values have to match the blind structure in use, so I'll check that structure before trusting them. At the end I set __SuspendGameLogic on the table so the game thread stops interfering once the assertions are done.

For the break, I rewind 62 minutes with AddOnNb = 1 and AddOnPeriod = 1, which should put the table two minutes into the 5-minute break after 60 minutes of play. The test waits for AskAddOn, expects a GamePause message, and asserts that no PlayerSmallBlind was posted. Then a PlayerBuyRebuy with Value2 = 1 should bring the money to 3000, twice the startup chips, and charge a second Fee. It should also increment NbAddonUsed. A second request must fail with TournamentAddOnReachedLimit and leave the balance unchanged.

Rebuys are the trickiest case because a player has to actually bust out first. With ReBuyNb = 1 and ReBuyPeriod = 10, I loop for up to two minutes. Each player goes all-in when they have chips, and requests a rebuy once a PlayerOutOfMoney message names them. The loop stops when NbRebuyUsed reaches 1. One edge case is a player who is no longer seated, which is why the null check on GetPlayer matters. The rebuyer is identified through NbRebuy on the player, and that member's balance should show two fees paid.

After that, PlayAllInUntilEnd finishes the tournament. The winner's EndingPrize should be 3 * Fee, since the rebuy feeds the pool. Each member's balance should equal the deposit minus what they paid, plus the prize for the winner, and no Chips balance should remain. TotalOfAllAccounts must equal its value from before the tournament, so no money is created or lost. These assertions cover money conservation as well as the behaviour itself.